On a phone with mobile data but no WiFi, the start screen's background resource download should not begin. It should wait, and once WiFi becomes available it should ask the server to check the background download. Players should not spend mobile data without being asked.

The start flow probably triggers the background download check (the server call under update/checkDownloadBack) as soon as the game boots. It probably checks reachability once, or not at all. That leaves two bad outcomes: the game downloads over mobile data, or it skips the download for the whole session. I want the check held back while ReachHelper reports no WiFi. The start screen should keep watching, and when WiFi appears it should make the request and go on to ask the player. Polling over frames fits the engine loop better than a one-off check. The startup code that starts the download needs a look to find where to put the gate.

The test sets ReachHelper.WiFi to false and ReachHelper.Mobile to true, boots against the stub server data, and records every served line. After one second no checkDownloadBack request may appear. It then turns WiFi on, runs one more second, and requires the request. Both flags go back to their defaults in a finally block so other tests are not affected.